The older SQLite helpers (SQLiteData, SQLiteExport, SQLiteCompact) no longer work with the current SQLiteConnector. They expect a shared command, adapter and transaction on the connector, and those do not exist. A caller also cannot create a connector with only a read-only flag and supply the file path afterwards through ConnectionString, because that setter is private. The wanted usage is to create the connector, set ConnectionString, call Open, store a DataTable, reopen the file and load the table back with its column types. Callers also want to ask whether an existing table matches a DataTable by using cn.CompareSchema.

Today SQLiteConnector owns a single connection, a per-table schema cache and the backup dialog. ConnectionString is a private setter. The constructor I know of clears the shared QueryCache and, in read-only mode, has the file copied through that setter. Nothing on the connector gives SQLiteData and its siblings a command, adapter, command builder or transaction. So the older API has no way to stream rows in batches, and a test cannot build a connector the way these classes expect. The file also imports several namespaces it probably no longer uses.

I plan to put the older surface back on the connector rather than rewrite SQLiteData to own its own objects. The reason is how these classes share state. The command has to keep its text between actors, so that an adapter update after a Fill still finds the select the adapter was filled with. That only works if the command, the SQLiteDataAdapter built on it and the SQLiteCommandBuilder built on the adapter are one shared set that lives as long as the connector. They will be public fields, with id_str defaulting to "rowid" for Load with ForceRowId and an AutoUpdate flag. OpenActor opens the connection if it is null, creates the three objects once, rebinds the command to the connection, clears its parameters and begins a transaction. FlushActor commits, clears parameters and begins the next transaction. CloseActor commits, disposes the transaction and sets it to null.

Clearing parameters matters because rows add parameters by name each time, and without clearing the list keeps growing. One edge case: FlushActor and CloseActor assume OpenActor has already run, since they use trans directly. That is the contract the older classes follow. For CompareSchema, a missing table has to give false rather than throw. I will return false when GetTableSchema yields null and otherwise defer to DotNet.CompareTableStructure with the caller's ForcedTypeCompare flag.

I also need a constructor that takes only ReadOnly, sets the flag and clears the QueryCache as the other constructor does. ConnectionString becomes public so the path can be given afterwards. I will drop the usings for Implementation, Tracing, Droid and SysTools. Inside the namespace I will alias Text to lannevik.Types.Text, probably to keep the name unambiguous once those imports are gone. SQLiteData, SQLiteExport and SQLiteCompact still need a look to confirm they use exactly these member names.

A test should store a small DataTable with string, int, double and float columns through a fresh connector, then reopen the file with a new connector. It should check that Load returns the row count, that the row values come back equal, and that Amount loads as int. CompareSchema with type comparison should be true against the same structure, and false for a different column type or a table that does not exist.